When a client enters an arena, the code that reads each existing player's snapshot gives the two rotation quaternions misleading names. The first quaternion on the wire is kept in a variable called the turret rotation and the second in one called the chassis rotation, and the two are then passed to the player pool in crossed order. The values end up in the right place, but the code reads as if turret and chassis are mixed up, which invites a "fix" that would break it. The names should match what each value is, with no change in behaviour.

In the existing-player loop, after the three-short position, the reader pulls eight 11-bit fields and turns each into a component with tempRot / 1000f - 1. The first four go into turretRotation and the next four into chassisRotation. The call to playerPool.AddExistingPlayerToArena then passes turretRotation in the slot right after position and chassisRotation after it. So the first quaternion read goes to the first rotation parameter. That pairing is correct as long as the parameters are in the same order as the bits on the wire. The trouble is the naming. It suggests the turret is sent first, and the crossed argument list looks like a bug to anyone who checks the parameter names of AddExistingPlayerToArena, which are probably chassis then turret.

I want the locals named after what they actually hold. The first block of four fields becomes chassisRotation and the second becomes turretRotation. The call then passes chassisRotation, turretRotation in plain order. The out uint tempRot declaration moves to the first GetBits call, which now belongs to the chassis block. I could instead keep the read order and only swap the two arguments, but that would send the turret bits into the chassis parameter and change behaviour. Swapping both the read order and the arguments keeps the same bits flowing to the same parameter, so nothing the game does changes.

Ordering still matters elsewhere in the block. The byte and bool reads that follow must stay after all eight rotation fields. The comment about GetBools(6) and GetByte being evaluated last in the argument list still holds, and I am not touching those. I should check, but not assume, that the server writer packs chassis before turret and that the method's parameter order is chassis then turret. If either is different, the names would be wrong again.

A test should build a message with distinct chassis and turret quaternions in the writer's order, run it through this path, and check that the spawned player's chassis and turret get the right values. That pins down both the wire order and the argument order.